The test suite cannot check what finalise actually writes into a PDF. Tests for documents, pages and fields need to reopen the saved file and read back the XMP packet stored on the catalog, a page or a widget annotation. They also need to tell when no packet was written, so that round trips are verified end to end.

The shared test fixture can grant access, copy form.pdf to a temp path and build strokes. It has no way to pull XMP back out of a saved PDF. The new Document, Page and Field tests all need the same step. They call finalise, reopen the file with PdfReader, take the catalog, a page or an annotation, and parse its packet with the string constructors. Copying that extraction into every test class would be wasteful. So I'm putting one helper next to copyForm that takes any PdfDictionary, since catalog, PdfPage and annotations all derive from it. The helper reads the /Metadata dictionary and decodes its stream as UTF-8.

It must return null when there is no /Metadata entry, not throw. The page test relies on that to show that finalise writes nothing when nothing has changed. I'm assuming the packets are stored uncompressed. If finalise ever compresses them, this helper will need a look.